The weapon tests carry their own private helper that holds a button down for a few frames and then releases it. Other test suites now need the same thing: shop tests have to press Interact to buy from chests and repair stations. Copying the helper into each test class would mean several copies that could drift apart. Pressing a button for a given number of frames should be a shared operation of the test harness, on the same footing as stepping frames or spawning prefabs, so any test can simulate a button press the same way.

Right now WeaponTests has a private static Press(button, frames). It sets the input button to true, steps Run.Frames(frames), then sets the button back to false. The weapon tests use it to fire the primary and secondary weapons for one or two frames: the cannon checks, the missile salvo, the turret launcher and the drone launcher. Nothing about it is specific to weapons. It only depends on Input.SetButton and on stepping frames, and frame stepping already lives on the Run harness class.

The new shop tests need exactly this behaviour. A chest has to be pressed with Interact once without enough scrap and again with enough, and a repair station needs one Interact press. I want one definition. I'll move Press onto Run as a public static, next to Frames, and have it call Frames directly. A shared base class for the tests would also work, but the tests already reach for Run for everything else (Start, Spawn, Near, Frames), so a static on Run fits better than a new inheritance layer. The other option is to keep calling Input.SetButton inline, which is what the warpgate test in RunTests does. That suits a button that has to stay held across several teleports. It is too verbose when all a test wants is a discrete press.

With the helper gone, each call site in WeaponTests becomes Run.Press, keeping the same button names and frame counts, so the weapon tests should behave exactly as before. Frame counts matter: some shots need two frames held and the salvo and drone cases one. I keep those unchanged. One edge case is that Press always releases the button at the end. Tests that need a hold which outlives a single step sequence should keep setting the input by hand rather than use Press.

No new test targets Press itself. The existing weapon tests pinning projectile scale, velocity, salvo size and deployed-turret alliance act as the regression check that the move changed nothing. The new ChestsSellARandomModuleOnlyForEnoughScrap and RepairStationsChargeTheMissingArmor tests exercise the shared helper with Interact, including a one-frame press against the repair station and a two-frame press against the chest.